In ObjectPool's prefab loading, the array filled from the "City" environments folder is named OBSOBJList. The array filled from the "Obs" folder is named OBSOBJList2. A reader naturally assumes OBSOBJList holds the obstacles, but it holds the city prefabs. That makes the loading code easy to misread and easy to break when someone edits it. The names should match the folders they come from. Behaviour must stay the same.

The loader calls Resources.LoadAll for several folders under "Scene/Environments" and "Scene". Each array is then looped over, and every prefab is added to sourceObj keyed by its name. The city array is built from "Scene/Environments/" plus envfoldername, and envfoldername is "City". Even so, that array is called OBSOBJList, while the real obstacle folder "Obs" goes into OBSOBJList2. The only cause of the confusion is naming. I'll rename the city array to CITYOBJList and give the plain OBSOBJList name to the "Obs" array, so each name matches its folder like FLOOROBJList and MONOBJList already do. I could have kept OBSOBJList2 and renamed only the first array. That would leave a stray "2" suffix with nothing to pair with, so swapping cleanly reads better.

Every use sits inside this method, the declarations and the two loops, so nothing outside needs to change. I'll probably check that no other member elsewhere in the class already uses those names. The loop order stays the same, so prefabs are added in the same sequence. The existing comment warns that Dictionary.Add throws on duplicate keys across the six folders, and that behaviour does not change. A test only needs to confirm that sourceObj ends up with the same set of prefab names as before, including the city and obstacle entries.